The WPF auth-service registration still registers the session token service, pinned to the API-backed implementation and a "SessionTokenClient" HttpClient aimed at the system DB endpoint. That ties every host mode to the API session token path. The session token service should instead be provided by whichever mode-specific home service setup is active, so each mode can supply the implementation that fits it without a conflicting earlier registration.

Right now AddWpfAuthServices registers ISessionTokenService as a singleton backed by ApiSessionTokenService. It also sets up a named "SessionTokenClient" HttpClient whose BaseAddress comes from endpoints.SystemDb, with BearerAuthHandler attached. Because this runs for every mode, the API implementation is forced in regardless of how the app is hosted. If the home registration for a mode also registers ISessionTokenService, the two registrations compete and the outcome depends on registration order. I want ownership to sit with the mode-specific home registrations, AddHomeServices and AddHomeApiServices. So I'm taking the session token registration and its HttpClient out of this class and leaving a comment that says where it now lives. I'm also updating the class and method doc comments so they no longer claim to register session tokens. BearerAuthHandler and CustomerDbBearerAuthHandler stay registered here, since the 2FA and mail OTP clients still use them.

Before removing anything, I need to check that both home registrations actually register ISessionTokenService. If either one doesn't, resolving anything that depends on it fails at runtime in that mode. The API variant probably also needs the "SessionTokenClient" named client with the same SystemDb base address and bearer handler, so that setup may have to move there. A test should build the container for each mode and assert that ISessionTokenService resolves exactly once, to the expected implementation type.